When nothing but a picture or another non-range object is selected in Excel, the dialog opens half set up. Advanced options stay visible and the remaining setup is skipped. The dialog should finish setting up as usual and simply leave the data-area box empty.

On load, the code casts `MyHostApp.Selection` to `Excel.Range`. When the result is null it returns at once, so `ocultarAvanzadas()` and everything after it never run. This is probably the ReplicateHeadersFooters dialog. There the new test expects `ckbxFormato` to be hidden, and it expects `gbxUbicEncab` to read "The footer row" once `rbFilasArriba` is checked. The early return is the cause: it treats "no range" as "nothing to do", when the only thing that needs a range is filling `rfenAreaDatos`.

I could wrap the rest of the setup in an else branch, but that is clumsy. Instead I drop the early return and fold the null check into the existing multi-cell condition, so only the address write is guarded. A single cell still goes unwritten, as before.

The sibling dialog has the same early return. Its comment says the spinner limits are then left as the designer set them. It needs the same fix so those limits get set. Its test should pin down that, with no range selected, stepping `nudDeRens` down does not go below one. I also need a test helper that clears the fake sheet's selection.